The workflow message page in the notification message manager shows nothing at the moment. The shared message controls have no working first-load path, so none of the message pages load any data. The workflow page should show the workflow messages held in the manager's message table. This matters so users can see pending workflow items when they open that tab.

In the shared base control, DoCheckAndFirstLoadData throws NotImplementedException. DefaultMsgTable is an auto-property that never gets a value. So the workflow page has no path to its data. I am reworking the base so it loads once. It returns early if it has already loaded or if GetIsFirstLoad is false. Otherwise it calls DoInitializeData. It also gains a helper, BindMsgView, that binds a view of the manager form's default table to a binding source. The view is filtered to one message type and sorted newest first.

The workflow control then only needs to say that it wants a first load and bind bindingSrcWorkflow with WorkflowMsgObject. The result goes into intraMsgTable, which probably still needs a check that it is declared where I expect. I prefer this per-control override to a switch on control type in the base, because each sibling page (bill, fax, common, work-plan, data, chat) does the same with its own source and type. The workflow control needs the ElveVel.Surface.Base import. A test should check that workflow messages reach their receive event. It should also check that a second first-load call does not rebind.